The IDE has two faults when it runs under Mono on Linux. Opening a second project leaves some tabs of the first one open. Opening the project folder from the project explorer root, or opening the macro-assembler manual from the menu, throws an exception instead of handing the target to the desktop's default opener. All of these should behave as they do on Windows.

CloseAllChildren walks coloredTabControl from index 0 up to PageCount and calls RemovePage(i). Every removal shifts the later pages down while i keeps rising. The loop also checks a shrinking PageCount each time, so roughly half the pages survive. Walking from PageCount - 1 down to 0 removes each page once and needs no other change. A test should open several pages (setup, a source file, git), then open another project, and assert that PageCount is 0 and no FormEditor remains open.

Process.Start with a bare folder path or URL relies on shell execution. Under Mono on Linux that call throws a Win32Exception instead of passing the target on. I'll put both call sites behind one small helper that tries Process.Start first and, on Win32Exception, runs xdg-open with the target in quotes. That keeps Windows on its current path and catches only this one failure. A check that the platform is Linux would be more fragile. The helper probably needs System.ComponentModel imported; that still needs a look. A test should make sure the manual address and the project folder both reach the system opener.